The knife's multi-colour camo (camo 4) has no test showing that the three colours picked on the build screen reach the gun rack. The three colour sliders in the test scene can't even be driven, so a broken save or restore would go unnoticed. I want a test that picks three colours for the knife body, saves, opens the rack, and checks that the body shows those colours with the camo 4 texture.

In the test scene, each "multicolor<k>" object has an Image with the palette sprite and a multicolorchange with its order, but nothing a test can set a value on. I'm giving each one a Slider whose onValueChanged feeds m.slidervalue. I'm also adding the wheel's brightness slider, starting at 1 and wired to cc.slidervalue, so the scene matches what the build screen has. The console gets a "slide" command so the same path can be driven by hand.

The test opens the knife, picks the body, taps camo4, and sets the three sliders to 0.25, 0.5 and 0.75. It saves through the save dialog, loads the rack, and reads the knife's first bodymaterial. I'm checking the mesh's vertex colours against the palette: column 27 of the slider gradient, the row at each value, blue 0.5, ordered from the third colour to the first. That ordering is what would go wrong if the save or restore reversed or dropped a colour. The expected rows, 178, 119 and 59, come from how multicolorchange turns a slider value into a pixel row, and I should check that mapping rather than assume a simple multiply. I'm also asserting that the texture is "knife1textures[4]", so that restoring the colours without the camo texture, or the reverse, also fails. Comparing colours through ToString avoids tiny float differences.